When a SupplierDebitNoteSimple currency add request arrives without a DocumentHeader, the validator fails on the missing header rather than reporting a normal validation error. It should report that the header is required and still validate the header's fields when one is present.

Today SupplierDebitNoteSimple_Currency_Add_Validator declares every header rule directly on nested paths such as f.DocumentHeader.AcSupDebitNoteMID, and the remark length rules call ExtraRemark2.Length and similar. Their When guards only check the remark for null, never the header. So with a null DocumentHeader the rule expressions probably throw a null reference while validating, and the caller gets an unhandled failure instead of a clear message. My plan is to add a NotNull rule on DocumentHeader and put all the existing header rules inside a When(x => x.DocumentHeader != null) block. That way one missing header yields one clear error, not a crash or a pile of follow-on errors. I am not adding a null check to each rule's own When, because that would clutter every line.

The detail-line rules come after this block and stay outside it. The comment there says each line is checked separately. I should still check whether they touch DocumentHeader. Tests should cover three cases: a null header gives exactly a NotNull error on DocumentHeader and no exception; a valid header passes as before; and a header with an empty AcSupplierID still fails on that rule.